The native-run test no longer lands on the layout plug-in's "Native Run" choice on the boarding pass. It now sits in a different position among the pass's choices, one place further along. The test should select it again, so the run check keeps exercising the native segment path.

Today ChooseOnThePass clicks the named button on the pass a fixed number of times, twice, by invoking its onClick through ascentTitle's parent. The comment in ARunStartsInANativeSegmentBeyondTheBeachAndMeetsNadirAfterIt says "Native Run" is the second choice, so two presses cycle onto it. The choice has moved to the third position, so two presses now stop one short and the run starts on the wrong choice. I'll raise the loop count to three and update the comment to match.

A name-based lookup of the current choice label would be sturdier, but the button only cycles. The helper would have to read the pass state, which I'd still need to check is exposed. A count matches how the helper works now. The helper is shared, so I should check its other callers, if any, and see whether they expect the old count. The test itself pins that the run begins in a native segment beyond the beach and meets Nadir after it.